Scripts that use plain line feeds ("\n") as line endings, instead of "\r\n", do not run correctly in the script interface: their commands are not executed line by line. Such scripts should run each line in turn, exactly as a "\r\n" script does, so scripts saved with either ending behave the same.

The existing test drives ScriptInterface with a script and checks that the last log line is "Print Yay: 5" and that GameManager.mWorldEffectsSize is as expected. Nothing covers a script whose lines end in bare "\n". The way ProcessScript breaks mScriptText into lines probably assumes "\r\n". A "\n"-only text then probably reaches ExecCommand as one joined command, or as lines that still carry stray characters. I need to check the splitting code and make it accept either ending. Stray "\r" characters and the empty piece after a trailing newline must be dropped, not run as commands.

For the test I set the private static mScriptText through reflection to "TestFunction(7)\nTestFunction(8)\n" and call ProcessScript. The test should check that exactly two new entries were logged, "Print Yay: 7" then "Print Yay: 8", in that order. Counting the entries from the earlier history length shows that the trailing newline adds no extra command and that each line runs once.